When a boxer's fight skills switch on and off during a round, the stats do not come back correctly once more than one effect touches the same stat. Turning one effect off snaps the stat back to the value it had when the fight began. That silently wipes out any other buff or debuff still active on it, for example the boxer's own Strong next to the opponent's Tough on base damage. Each skill's ±10% should apply and undo on its own, so overlapping effects stack and unwind cleanly in any order.

Right now, when the component is set up, it copies eight values from boxerController.Model into private fields: CriticalChance, BlockChance, BlockAmount, BaseDamage, PunchInterval, HitAccuracy, Dodging and StaminaRecovery. The self-buff switch (Strong, Resilient, Quick, Precise, Evasive, Steadfast, Hindering, Fatal) sets the model stat to that copy plus or minus 10% on activate. On deactivate it writes the copy straight back. SkillEffectToOpponent, for Tough, Rending, Cold, Flashy, Charming, Faint, Bare and Erratic, computes the activate case from the live model value but returns the cached copy on deactivate. The opponent's skill component then assigns that result back to this boxer's model.

That mix is the bug. The snapshot is the only anchor, so a stat can hold only one modifier at a time. If my Strong is active and the opponent's Tough triggers, Tough reduces the live, already-buffed value. When Tough ends, the stat is reset to the snapshot and my Strong buff is gone even though the skill is still on. The reverse also happens: Strong activating on top of a Tough-reduced value computes from the snapshot and discards the debuff. Each effect assumes it is the only one on that stat.

The fix is to make every effect relative to the current value and to undo it with the exact inverse. That means multiplying by 1.1 or 0.9 to apply, and dividing by the same factor to remove. Multiplication commutes, so any set of active effects gives the same result whatever order they start and end in, and the cached fields stop being needed. I'm dropping them and their initialization entirely rather than keeping a snapshot plus a running list of modifiers, which would be more state for the same result. The magnitudes don't change. Quick was base minus 10%, which equals ×0.9. Cold was plus 10%, which equals ×1.1. Every other buff is ×1.1 and every other debuff is ×0.9, as before.

The main risk of a relative scheme is pairing. Dividing without a matching earlier multiply inflates the stat, and applying twice compounds it. I need to confirm that skillStates and CheckSkillTriggers only send activate=false for a skill that is currently active, and never send activate=true twice in a row. Opponent effects have the same concern on the opponent's side. I also need to check whether anything else writes these Model stats mid-fight, such as stamina or round resets. Relative updates would layer on top of such writes, while the old reset would have clobbered them, and either could be intended.

Float drift is small. ×1.1 followed by /1.1 may not return the exact bits, but the error stays tiny and won't grow noticeably over a fight's worth of toggles. A stat that starts at zero stays zero either way, same as before. Nothing outside this file should need to change. SkillEffectToOpponent keeps its signature and still returns the new value for the caller to assign, and the default branch still returns 0.

A test should set known starting stats, activate Strong on one boxer and Tough from the other, then deactivate them in both orders. BaseDamage should return to the starting value within a small tolerance, and while only one is active it should match that single effect. A second case should toggle Quick and Cold together on PunchInterval, since those move in opposite directions. A third should toggle a single skill many times and confirm there is no visible drift.